Cloning a save slot replaces the free slot's object in the profile collection with a brand-new one. Anything still holding the old slot object, such as a row already showing that slot, keeps stale empty data. Cloning should fill the existing free slot so every holder sees the copy.

Right now CloneDataInSlot finds the first free slot, round-trips the source slot through JSON with TypeNameHandling.Auto, sets the new object's SlotIndex, and writes it into a_collection.Slots at the free index. That swaps object identity. Any code that cached a reference to the free SlotData, probably the save slot UI rows bound through their Data, keeps pointing at the discarded empty instance and never sees the cloned contents.

I want to keep the free instance and populate it from the serialized source with JsonConvert.PopulateObject, using the same settings. The serialized source carries its own SlotIndex, so I save free.SlotIndex first and restore it afterwards. I return free so callers still get the copy. One thing to watch: PopulateObject reuses existing collections and appends to them rather than replacing them. A free slot should have empty collections, but that assumption still needs a check. A test should confirm that the object at the free index is the same reference as before the clone, that its contents match the source, and that its index is unchanged.